The wake-on-LAN client has accumulated misspelled identifiers and redundant conversions: a stop flag called `_stopLisen`, a WMI helper named `GetMimi`, a `DeletEvent` event, an `OnOnError` handler, an `EnVaue` property, a timestamp helper called `GetTimeSpan`, and needless `ToString()` calls on values that are already strings. These make the code harder to read and search. I want these names corrected and the redundant conversions dropped across the client. Behaviour and wire formats must stay exactly the same.

In the UDP server, the flag that ends both the periodic send loop and the receive loop is `_stopLisen`. `Stop()` sets it to true. It is private and only referenced inside this class, so renaming it to `_stopListen` touches just the field, the two `while` conditions and `Stop()`. `Header(string ip, string port)` builds the NOTIFY text and calls `port.ToString()` on what is already a string. That call returns the same value, so dropping it leaves the header text unchanged.

In the send path, the multicast branch calls `Header(ip.ToString(), port.ToString())`. Header's first parameter is a string, so passing `ip` without `.ToString()` only compiles if `ip` is already a string. I expect it is, but I'll confirm against the method signature. I leave `port.ToString()` in that call because `port` is probably numeric there, and Header needs a string. The rest of the multicast message, the `DMS-DATA` line, is untouched.

The same kind of cleanup runs through other files. `DeletEvent` becomes `DeleteEvent`, so its subscriber in the main form must be renamed in the same step, or the build breaks. `GetMimi` becomes `GetWmiProperty`, along with its parameter name, and every caller changes with it. `GetTimeSpan` becomes `GetTimestamp`, and the request headers and the cached Uid field switch to the new name. `EnVaue` becomes `EnValue`. Its `[JsonProperty("en")]` attribute keeps the JSON key unchanged, so serialization is unaffected. I'll search for any remaining references to the old names before building.

A test should pin down that `Header` returns byte-identical text for a given ip and port. It should also confirm that calling `Stop()` still ends the send and receive loops.